The Lanvotra rack-system control no longer builds cleanly: where it preselects the single-layer, two-layer or flat variant in the system combo box, the stored variant values are not accepted as combo text. It needs to compile again, and the right variant must still show.

When the control loads a rack system, it checks IstEinlagig, IstZweilagig and IstPlan in turn and writes the matching LANVOTRA_EINLAGIG, LANVOTRA_ZWEILAGIG or LANVOTRA_PLAN value from GestellsystemManager straight into cmbGestellsystem.Text. The flat variant also sets istPlan. The compiler rejects these assignments, probably because the values are not plain Strings and the project does not allow implicit narrowing conversions. Other files are getting similar fixes for strict typing, such as explicit loop variable types and fully qualified Equals calls. I'll convert each value explicitly with ToString(). I'm not loosening the compiler options or changing the constants' type in GestellsystemManager, because other code probably depends on that type.

The edge case is the display. Setting Text only selects an entry when the string matches a combo item exactly. I still need to check how the combo is filled, so that the ToString() result is the same text the items show. Otherwise the right variant would quietly not be selected, since the first-entry default only covers the case where no variant is known. A test should load each of the three variants and assert that the expected entry is selected, and that istPlan is set only for the flat variant.